Text wrapping around a square-wrapped floating shape has no test showing that the shape's wrap distances are honoured. In Word, a shape's distT, distB, distL and distR values set how far surrounding text must stay from it. This is easy to get wrong: the distances could be dropped, converted with the wrong units, or applied to the wrong side. Any of these would change line positions in rendered documents. I want a layout test that puts such a shape into a real letter and confirms that text keeps the right gap above the shape and to its right.

The layout tests in this class load a sample letter through the Letter() helper into a BrabeVelDocument and then inspect the pages built by BrabeVelLayout. Anchored objects are reached through a TextFragment's TextLayout.AnchoredObjects. Each one has an ObjectRect and a ContentObjectRect. I read the first as the area that text avoids and the second as the shape itself, so the space between them should equal the wrap distances. Nothing currently checks that relationship for a shape with non-zero distances. A regression in how anchor distances are read or applied would go unnoticed.

I add the shape to the letter in code rather than creating a new fixture file. I copy the letter into a MemoryStream and open it with WordprocessingDocument. Then I insert, at body index 1, a new paragraph holding a drawing run and a "Desks" text run, and load the stream into BrabeVelDocument. This keeps the whole input readable inside the test. The drawing is a small wps rectangle, 1270000 EMU square, with wrapSquare bothSides. It is anchored at offset 0 relative to the margin horizontally and to the paragraph vertically, so it lands on the first page.

I pick distances that are asymmetric on purpose. distT is 228600 EMU and distR is 914400 EMU, while distL and distB are 0. At 12700 EMU per point, these are 18pt and 72pt. Because the values differ, mixing up top with right, or treating the top as the bottom, gives a wrong number rather than a match by chance. The two zero sides mean I don't need to check them here. A wrong EMU-to-point conversion would also show up, since both expected values are whole points. I compare floats to two decimal places to allow for rounding.

The test pins down three things. Exactly one anchored object exists across the first column's text fragments, so I use Single(). ContentObjectRect.Top minus ObjectRect.Top is 18. ObjectRect.Right minus ContentObjectRect.Right is 72. I expect no other file to need changes. If the assertions fail, the handling of anchor distances in the layout code still needs a look.